The MelneDor module no longer builds. Its menu registration still refers to the page types through the old CC.Interfaces (and CC.Report.Interfaces) namespaces, and several of those pages cannot currently be compiled at all. The module should build again while still offering all of its existing menu entries, with their keys, indexes and levels unchanged, pointing at the pages' MelneDor names, so the entries come back as soon as each page compiles. The module should also stop presenting itself as the SOLRAZO module, since the SOLRAZO App entry is now supplied by the AdminOnlineRegister module.

Right now the module returns ModuleType.SOLRAZO. It builds EntryFormName and every FormName from typeof(CC.Interfaces.X).FullName. Four entries use AssemblyQualifiedName instead: ReportSourcePage, which sits under CC.Report.Interfaces, plus ReportObjectTitlePage, GeneralSettingDialog and StaffAppIntegrationSettingDialog. The pages live in MelneDor.Interfaces now. Some of them are excluded from compilation in the csproj until their references are sorted out, and I am stripping dead usings from one of them. So each typeof in this file is a compile error, either because the CC namespace is gone or because the type is not in the build.

I can't simply swap CC.Interfaces for Interfaces inside typeof, or use nameof. Both still need the type to exist at compile time, and that is exactly what is missing for the excluded pages. Dropping the menu entries until the pages compile would also throw away their keys, indexes and parent links. That probably affects permission setup and menu ordering for users. So I am writing each form name as a string literal of the full name the page will have, "MelneDor.Interfaces.X", or "MelneDor.Report.Interfaces.ReportSourcePage" for the report source. Next to each one goes a comment with the typeof expression to restore once the page compiles. That makes the way back mechanical. Everything else on each MenuBar stays as it is: DisplayName, Index, Icon and Level.

The four AssemblyQualifiedName entries need care. A literal cannot easily carry a correct assembly-qualified name without hardcoding assembly identity, so I am using the plain full name there too. I still need to check how the form loader resolves FormName. If it relies on something like Type.GetType with the calling assembly, a bare full name might not resolve for pages in another assembly. Those four were probably qualified for that reason, and if so they will need a proper fix before the pages come back. The same applies to ReportSourcePage: I should confirm it really ends up under MelneDor.Report.Interfaces and not under MelneDor.Interfaces.

Changing ModuleType to External follows from the new AdminOnlineRegisterModule. Its summary says it contributes the SOLRAZO App pages under the SOLRAZOApp top-level entry that ModuleManager keeps. If this module kept claiming SOLRAZO, it would probably collide with that ownership. I need to look at how ModuleManager uses ModuleType, to be sure External does not hide this module's menus or change licensing or ordering behaviour. I also want to know whether anything else switches on SOLRAZO expecting this module.

Several things have to move with this. The csproj exclusions are where "once that page compiles" points, so they must stay consistent with these literals. Any code that compares FormName against typeof(...).FullName for these pages, such as a form factory or a tab opener, still needs a look. The related menu reshuffling belongs to the same effort: the billing module now hangs under AuthKey.Billing with a SettingBillingSection group, and the new SOLRAZO App dashboard and report group are added. I should also check that the duplicate Index 15, shared by priorityPage and reportSource, does not matter, which depends on whether they sit under different parents.

A test should pin every FormName and EntryFormName to the exact namespace-qualified string, and confirm that ModuleType is External. Ideally there is also a test that, for each page already back in the build, asserts the literal equals typeof(page).FullName, so a rename cannot silently break a menu entry. Last, a check that resolving each FormName through the real loader finds a type, or fails in a known way for the excluded pages, would settle the AssemblyQualifiedName question.